Several test classes in the export test project each build their own copy of the December 2026 reporting period. SelectionTests and AccountancyTests keep a private static field for it, and another test builds a new one inline. These copies can drift apart, and each file imports Soneta.Types only for this. I want one shared definition of the period that every test uses, so the fixture lives in one place.

Right now SelectionTests and AccountancyTests each declare a private static readonly FromTo named Grudzien, covering 1 to 31 December 2026. Another test sets prms.Okres to a freshly built FromTo with the same dates. All three exist only to give the export a fixed month. TestHost is already the shared harness: it builds Params() and Text(), and it already refers to FromTo as Soneta.Types.FromTo.Empty. So the natural home for the shared period is a public static readonly Grudzien on TestHost. I'll move the Soneta.Types using into TestHost, which also lets me shorten Soneta.Types.FromTo.Empty to FromTo.Empty there.

Next, each use of the local Grudzien in SelectionTests becomes TestHost.Grudzien: the branch/ESP filter test and the EksportujZaznaczone test. AccountancyTests' AccOkres becomes TestHost.Grudzien as well, and so does the inline construction in the other test. After that, SelectionTests and that other test file probably have no remaining use of Soneta.Types, so their using can go. AccountancyTests still needs a look before I touch its usings. Since FromTo is shared but readonly, no test can reassign it. The assertions stay as they are: "A,H" for the filter test and "B" / "B,C,D" for the selection test. Those tests still passing is the check that the shared value matches the old local ones.